On the relic screen, a hole's upgrade button feeds every gem of that colour in the bag into the hole and removes all of them, even when the next stage needs fewer. The surplus is lost. Players who tap upgrade with more gems than needed waste them. The button should take only the gems the next stage still needs and leave the rest in the bag.

Today RelicsMediator builds a single stGemConsumeInfo whose nNum is the whole gemNum in the bag. It passes that list to ReliceManager.RequestUpRelice and then calls ItemManager.CostItem for the same gemNum. With 12 red gems and a stage that needs 10, all 12 go in and all 12 leave the bag. I cap the amount at techContent.nNeedExp minus the hole's current exp from GetExp(hole), using Mathf.Min with the bag count. The same capped value then goes to both the request and CostItem, so the bag and the server request can't disagree. The alternative would be clamping the exp after the request and refunding the rest. That is clumsier and splits the bookkeeping. Leftover gems stay usable for the next stage on a later tap. Partial feeding still works, because a bag smaller than the remainder is taken whole. The header comment on the mediator also needs updating to say the button feeds only what the next stage still needs.

The tests change to match. In the single-upgrade test, the hole now shows "0/10" and 2 red gems remain, instead of "2/10" with 0 in the bag. Attack still rises by 20. In the three-stage loop, the third stage starts at the 10 fed before, so feeding 10 more reaches "20/20". The later feed of 1 still leaves 1 gem in the bag. That pins down that a full hole consumes nothing, which I should confirm in the code path when the remaining need is zero.